Every data-access class records its change-log entries by passing bare numbers to DA_AlterLst.Insert: 1 for an insert or update, -1 for a delete. Nobody can tell what these numbers mean without digging. The calls should name the kind of operation instead, so the log's meaning is clear and consistent everywhere.

Today the DA_Codes class, and the other DA_ classes like it, calls DA_AlterLst.Insert with a table name, the record's IGuid and a literal operation code. Insert and Update both pass 1, and Delete passes -1. Those literals are magic numbers scattered across many files, which makes it easy to slip in a wrong value and hard to see intent. Family.Base.Common has an operation-type enum with Add and Del members. I'll cast those to int at each call site rather than change Insert's signature. That keeps DA_AlterLst and whatever reads the stored integer untouched. The Add and Del values probably equal 1 and -1, but I still need to check that before relying on it.

This file needs a using for Family.Base.Common. Update keeps logging as Add, the same as before, since I'm not introducing a separate update code here. Every other DA_ class gets the same treatment. A test should assert that the stored operation values stay 1 for insert and update and -1 for delete.